The dialog for naming a new module has several loose ends. The on-screen keyboard it opens is never disposed when the dialog goes away. Module names are checked against the task's modules with case mattering, but RAPID treats identifiers without regard to case. If the check itself fails, the name is quietly accepted and no error is reported. Typed names keep stray spaces. Names should be checked reliably, leftovers cleaned up, and failures made visible.

Right now the dialog's Dispose releases `_newBtn` and the child controls but not `_alphaPad`, so the keyboard object lingers. I'll dispose it in the same style and null the field. In the closing handler, the clash check compares `mInfo.Name == moduleName`, an exact case-sensitive match. RAPID does not care about case, so "Main" and "main" are the same module there. That lets a name through that will clash later. A case-insensitive `string.Compare(..., true)` fits what the controller enforces. The existing rule stays: a program-module clash names the owning task, and a clash with any other module type does not. The comment must change to match. The handler's `catch (Exception)` is empty, so any failure while reading modules lets the close go ahead with an unchecked name. I'll set `ce.Cancel = true` and pass the exception to `ExceptionHelp.HandleException`, as the other handlers in this change now do.

In `_alphaPad_Closed`, the text handed to `UpdateList` is `SelectedText` untrimmed. Leading or trailing spaces would then be stored as part of the name. I'll trim it there. I also need to check whether the closing check trims the same way, or a padded name could slip past the clash test. Tests should cover three things: a name differing only in case from an existing program module is rejected, an exception during the check keeps the pad open, and a padded name ends up trimmed in the list.